The wrapper around the CEZIH health-care agent takes its endpoint configuration in a parameter called `cfg3`. The wrapper's caller holds the same object in a field called `_entIk3Config`. These names carry a leftover "3" that means nothing to a reader. They also don't match the type they hold, `IEntIkConfig`. Anyone tracing how endpoint URLs reach the agent has to work out that these are all the same thing. Please rename them so they plainly say they are the EntIk configuration. Behaviour must stay exactly the same: same URLs, same null handling, same public signatures apart from parameter names.

Right now the wrapper's constructor, its static singleton accessor and the private `SetHCAgentWsNMW` method all take an `IEntIkConfig` named `cfg3`. `SetHCAgentWsNMW` checks that argument with `Preconditions.CheckNotNull(cfg3, nameof(cfg3))`. It then copies a long list of endpoint URLs onto `_hcAgent` one by one: the NMW report URLs, the referral and prescription URLs, the communication message URL, and the medical aid, physical therapy and home health care URLs. The doc comment promises that null or empty values pass through unchanged. In the class that builds the wrapper, the same object lives in `_entIk3Config` and comes in as the constructor parameter `entIk3Config`.

The only problem is the naming. "cfg3" and "entIk3" suggest there are config one and config two somewhere, and there aren't; the type is just `IEntIkConfig`. The suffix is unclear in meaning and adds nothing. So I want one consistent name everywhere: `entIkConfig` for parameters and `_entIkConfig` for the field.

I could also introduce a local alias, or take the chance to tidy `SetHCAgentWsNMW`, for example by mapping the URLs in a loop or with reflection. I'm rejecting both. The method is a plain one-to-one property copy, and the explicit assignments make it easy to see that every URL is covered. Reflection would hide misspelled property names like `RefferalToMedicalCommitteeReport_NMW_Url` and `MalignousIllnessReport_NMW_Url`, and those names have to stay as they are because they belong to the agent and config interfaces. A pure rename keeps the change reviewable and risk-free.

There are a few things to watch. `nameof(cfg3)` has to become `nameof(entIkConfig)`. That changes the parameter name reported in the argument-null exception, and that is intended. The doc comment mentions `cfg3` by name, so it must be updated too. The static accessor forwards the config positionally to the constructor, so order matters more than name. I'll keep the argument in the same slot, between `eNjegaAnswersReceiver` and `organization`. Renaming a parameter in C# does affect any caller that uses named arguments. I should search for `cfg3:` and `entIk3Config:` across the project. I'd guess none exist, but I'll check rather than assume. The singleton behaviour stays as it is: `s_singleInstance ??=` style construction, with later calls ignoring their arguments.

Beyond this file, the creating class needs its field, its constructor parameter, the assignment and the pass-through to the wrapper all renamed. Other files probably still mention `entIk3Config` or `cfg3`, such as composition roots, tests or other wrappers that follow the same pattern. Those need a look so the naming ends up consistent rather than half-done.

No new behaviour comes in, so tests should confirm nothing shifted. A useful test builds the wrapper with a config whose URL properties each hold a distinct value, plus a couple that are null or empty. It then checks that every matching `_hcAgent` property holds exactly that value, which pins down the one-to-one mapping and the pass-through of empty values. A second test passes a null config and asserts that the thrown exception names `entIkConfig`. Beyond that, a clean build across the solution is the main check that no reference to the old names is left.